In the sprite-number setter, the digit buffer is called `arr`, which says nothing about what it holds. That makes the reverse-order loading harder to follow. Rename it so the code reads clearly. Behaviour must stay exactly the same for zero, positive and negative numbers.

The method breaks `num` into decimal digits by repeated `% 10` and `/= 10`. It pushes them least significant first into a `List<int>` named `arr`. Then it walks the list backwards from `len - 1` to 0, loading `_prefix + arr[i]` from `_atlas` for each digit, and passes the result to `SetSpriteList`. The comment already explains the reversal: 305 is stored as 5,0,3. The name `arr` hides that these are digits, and it is not even an array. I will rename it to `digits` at its declaration, its `Add` call and its index in the loading loop. This matches the other naming cleanups in this batch, such as `min`/`max`, `frame` and `num_sprites`.

I am not restructuring the loop, for example by inserting at the front or reversing the list. That would risk changing the edge cases the comment spells out. Zero must still yield one digit, and a negative number none. The rename is local, so nothing outside the method needs touching. A test should pin down that 305 loads sprites for 3, 0, 5 in that order, that 0 loads a single "0" sprite, and that -5 gives an empty list.